Comparing two instances of this data class with the generated equality method is unreliable. If `type`, `filterConfiguration`, `subtype` or `defaultExtension` is null on the first object, the comparison throws a NullReferenceException when it should simply return true or false. Two objects whose `otherExtensions` arrays hold the same strings are also reported as different, because the arrays are compared by reference. Equality should be null-tolerant and should compare `otherExtensions` by content. The hash code must agree with equality so that these objects behave correctly as dictionary keys and in sets.

Today the equality helper calls `thisData.type.Equals(otherData.type)` and does the same for `filterConfiguration`, `subtype` and `defaultExtension`. Whenever the left-hand field is null, that call throws. `otherExtensions` goes through `Equals` as well, which for a `string[]` is reference equality, so equal contents on separate arrays compare as unequal. The hash code has the same split. It already guards each field against null, but it uses `otherExtensions.GetHashCode()`, which is identity-based. So the hash code is null-safe but not content-aware, and the equality is neither.

For the scalar fields I'll switch to the static `object.Equals(a, b)`. It treats two nulls as equal, one null as unequal, and otherwise delegates to the instance `Equals`, so existing behaviour for non-null values doesn't change. For the array I'll add a small private static helper. It treats a reference match, including both null, as equal, returns false if only one side is null or the lengths differ, and then compares each element with `string.Equals`, which tolerates null elements. I'm choosing a helper over LINQ's `SequenceEqual` to keep it dependency-free, null-tolerant on both arrays, and in the same style as the rest of the file. A matching hash helper folds each element with the same 31-multiplier scheme the method already uses and counts null elements as 0. The existing null check on the array stays in front of it, so the helper never sees a null array. Without this change, content-equal arrays would hash differently and break the Equals/GetHashCode contract.

The comparisons of the other fields between these checks stay as they are. They should probably be checked for the same null problem, but that is outside this change. Tests should cover these cases. A null `type` or `defaultExtension` on either side must not throw. Two objects with distinct `otherExtensions` arrays of equal contents must be equal and have equal hash codes. Arrays that differ in order, in length, or in a null element must be unequal.